Every wizard step form that picks a single account re-exposes the base class's account id, label, text box and select button under a form-specific alias, such as VamAccountId or CostAccountId. That gives two names for one thing. Callers and tests should use one shared set of names across all steps.

In frmCreateDocWizard_DaryaftVam, VamAccountId only passes reads and writes through to the base AccountId. lblVamAccount, txtVamAccount and btnSelectVamAccount likewise just return lblAccount, txtAccount and btnSelectAccount. The same boilerplate appears in the Payment, Recieve, ReturnBackCost, Maliat, ReturnTankhahRemain and loan-payment steps. The aliases add no behaviour. They only make readers wonder whether VamAccountId and AccountId can differ. I'll remove them everywhere and have callers use the base members. A renaming scheme at the base would be more machinery for no gain. The doc comments are lost with the aliases, though. They recorded whether each step's account is debited or credited, and that meaning is probably worth keeping somewhere, perhaps on the constructor or class summary.

Every caller has to switch to the base names or the build breaks. WizardTests still uses RecieveAccountId, CostAccountId and txtCostAccount. Designer code, other forms and possibly reflection by name still need a search. The loan step's separate KarmozdAccountId stays, since it really is a second account. The tests should keep checking that setting AccountId lands in the saved rows and that the value survives navigating back.